The test helper that answers modal dialogs waits an arbitrary number of timer ticks before it closes a print preview. It also resets that count whenever another modal form is open at the same time. This makes preview tests slow and timing-dependent. The preview's pages are now built before the dialog shows, so the preview should be recorded and closed as promptly as any other dialog.

Right now the tick handler gathers the visible modal forms that are not yet in Answered. When one of them is a PrintPreviewDialog, it counts up previewTicks, but only while that dialog is the only unanswered visible modal form. If any other such modal form is open the counter goes back to zero. The dialog is skipped until the counter reaches 15. Only then is "preview" added to Texts and the answer queued. That delay was there to let the preview finish rendering. Since the pages are now generated before the dialog appears, the wait does nothing useful. It adds latency and depends on timing, and with a second modal open it can hold the preview indefinitely. I'm removing the counter and its field. The preview then goes through the same Answered/BeginInvoke path as every other dialog.

I'm moving the "preview" text into Reply, next to the form.Close() call for that type. That keeps the recording together with the handling, and it happens exactly once per dialog, since Answered stops a form from being answered twice. One thing I still need to check is the other files: every code path that opens a preview has to actually build its pages before showing, and I should confirm that. A test should open a print preview and assert two things. The dialog closes without any tick delay, and Texts contains "preview" exactly once, in the right order relative to the other dialog texts.